The BarChart3DFrm code reaches its designer controls through a mix of accessor calls such as GetSlot35(), GetLabelNC5(), GetPanelNC122() and GetZoomMenuItem(), plus get_/set_ pairs elsewhere. This makes the layout and caption logic noisy and harder to read than it needs to be, and it is inconsistent with how other controls on the form, like CheckBoxFirst or SpinBoxSecond, are already used directly. The controls should be read and assigned as plain properties across the partial class. Layout shifts, visibility and captions must keep behaving exactly as they do now.

In this part of the form, the one-factor/two-factor layout routine, UpdateCaptions and the title code all mix styles. Some controls are used directly: CheckBoxFirst, ButtonFirst, SpinBoxSecond, PanelEleventh, RadioButtonSeventh. Others go through getter methods: GetSlot35(), GetLabelNC5(), GetCheckConnectBetweenGroups(), GetPanelNC122(), GetLabelNC7(), GetDropDownLineShape(), GetSlot12(), GetSlot33() and GetZoomMenuItem(). In the two-way branch, LabelNC5, CheckConnectBetweenGroups, PanelNC122, LabelNC7 and DropDownLineShape each have ToMove, the gap left by hiding CheckBoxFirst, subtracted from their Top. PanelNC122 is first assigned into the local FrmToProc and then shifted. Caption text comes from StringTable.ReadString with fixed ids chosen by Chart.NumFactors. None of that logic needs to change. Only the way each control is reached changes.

I want to replace each getter call with the matching property, for example Slot35.Visible and LabelNC5.Top -= ToMove. Setter calls become plain assignments, as the binding code in the other partial files is already being rewritten to do. Going through properties means Top -= ToMove works directly on the control reference, just as it does through the getter. I'm doing this per identifier rather than in one sweep. GetSlot31(), GetBtnConnectBetweenGroupsLines() and GetBtnConnectGroupsLine() stay as calls here, because I'd rather convert a name only once I've confirmed a property of that name exists. Forcing every call over at once risks bad references.

Each property must map to the same control the old getter returned. The binding file pairs getters and setters with mismatched names, such as GetCheckBox52 with SetCheckBox5 and GetPanel3 with SetPanel32. So I can't assume the names line up, and I must keep each pairing exactly as it is. Any new property name has to agree with those declarations; the compiler will catch missing names. If a getter had side effects, turning it into a field-backed property would drop them, so I still need to look at the accessor bodies. FrmToProc keeps its role as an alias, and assigning PanelNC122 into it stays a reference copy.

For tests, I want to pin down the layout. When the form is two-way, LabelNC5, CheckConnectBetweenGroups, PanelNC122, LabelNC7 and DropDownLineShape should each move up by CheckBoxFirst.Top - CheckBoxSecond.Top. Slot35 should be hidden in one branch and shown in the other. Slot12 and Slot33 should get the right string ids for one and two factors. ZoomMenuItem's text should be _fontName followed by string 83085.